Cycling camera positions breaks when the saved camera index comes from a scene that has more positions than the current one. The index never wraps back and keeps growing past the end of the list. Any out-of-range saved index should restart the cycle at the first position, as the normal wrap does.

Next_Camera_Position reads CamSwitch from the "CamSwitch_Pref" PlayerPref, adds one, and resets it to 0 only when it exactly equals transforms_CameraPosition.Count. The pref is shared across scenes. If a scene with more positions leaves a larger value behind, the incremented index is already past Count, so the equality never matches. The index then keeps climbing and is stored back each time. The fix is to wrap whenever CamSwitch is at or beyond Count. I prefer this to a modulo. A modulo would drop a stale index somewhere in the middle of the cycle, and it would divide by zero on an empty list. A reset to 0 matches the normal wrap.

With an empty list the index now settles at 0 instead of growing. What uses that index on an empty list still needs a look. The comment should describe the stale-index case rather than the old growth behaviour. A test should store 4 in the pref, call Next_Camera_Position twice, and check that the parent sits at entry 1 and the pref reads 1.